The type-code constants on PVDescriptor (DATE, TIME, TIMESTAMP) have bare, all-caps names that could be confused with other date/time identifiers and do not match the naming used elsewhere. They should have clearer names, and every place that switches on a PV's type should keep working after the rename.

The code that builds pv_literal switches on the value of GetPVType() on the PVDescriptor held in clause_1.data. It picks DateAttr or TimeAttr for an Int32 value and TimestampAttr for a String value, matching on PVDescriptor.DATE, TIME and TIMESTAMP. Since the constants are being renamed to PVTypeDate, PVTypeTime and PVTypeTimestamp, these case labels have to follow or the file stops compiling. I will only rename. The branch bodies and the casts stay as they are, so the behaviour should not change as long as the renamed constants keep their old values.

I could keep the old names as aliases next to the new ones. That would leave two spellings for the same thing, so I would rather update every caller instead. Other switches and comparisons on GetPVType() in the project probably use these constants too, and they need a search. A C# switch also needs constant case labels, so the new names must stay const. For a test, I want to check that a date, time and timestamp descriptor each still produce a DateAttr, TimeAttr and TimestampAttr literal.